The channel popups and the adapter panel show wrong information after a monitor refresh. The popups never see the blocks that were just read, so their values go stale. The loss-of-signal state also comes out inverted: a channel with a signal is shown as lost, and the other way round. On the adapter side, LPMode, ModSelL and Reset do not follow the pins the user sets. Module-present is taken from a bit that does not report presence. Refreshing should give the popups the current blocks, show LOS the right way round, and report the control pins and module presence as set.

Right now the monitor refresh calls board.MultiRead and keeps the result only in the local read dictionary. It builds a MonitorValues from it, and that is all. The channel popups read their data from multiVal, and nothing here assigns that field, so they show whatever was there before. The simplest fix is to assign read to multiVal just after the read. The popups then use the same dictionary the decoding uses, so nothing is copied and nothing can drift apart.

The LOS word means 1 = no signal. The loop sets _losarr[ch] = words[ch] == 1, which makes the array true when the signal is missing. The popups treat _losarr as true while a signal is present, so every LOS indicator is inverted. I could change how the popups read the array, but they already agree on its meaning, so I will flip it here to words[ch] != 1. Any value other than 1 will then count as a signal. The loop bound, the smaller of the word count and _losarr.Length, stays as it is, and the Los = Los re-raise stays too.

DecodeAdapter reads control bits 0 to 3 of w[11] as ModPrs, LPMode, ModSelL and Reset. SetControlPin writes bit n for HWSIGNAL_CNTRL n, and the pins come in per-adapter variants (PACER, PACER1400, NDMRC3). So I will build each mask from the HWSIGNAL_CNTRL values rather than hard-coding them. A pin counts as set if any of its variants is set. NDMRC3 has no ModSelL variant, so that mask has only the two PACER ones. That block has no presence bit at all, so I will take modPrs to mean that the block carries data, meaning at least one word is non-zero. This uses Any, so I still need to check that System.Linq is imported in this file. I will also fix the summary comment so it describes the new layout.

A test should check three things. A LOS word of 1 gives false and 0 gives true. A control word with only the LPMODE_PACER bit set gives lpMode true and leaves modSelL and reset false. An all-zero adapter block gives modPrs false, and any non-zero word gives true. After a refresh, multiVal should be the same dictionary MultiRead returned.